The delivery-cost logic compares the shop's cost kind against bare integers from 0 to 9 in many places: when deciding whether to report a bad geocoded address, when choosing how to price an order (distance, area, dong, or combinations), and when deciding whether an order can move to local state "2". Nobody reading these checks can tell which pricing mode "4" or "8" means without hunting elsewhere. Replace the bare numbers with meaningful names for each cost kind, consistently across the files that use them, without changing which mode triggers which behaviour.

Today this file decides behaviour by comparing MainManager.Instance.ShopCostKind against literal integers. In the geocoding part, a failed lookup, an exception, or coordinates equal to the configured shop position call QuickServerPacketManager.SendNotifyErrorLatLng, but only when the kind is 2. In order pricing, kind 3 goes through GetAreaCost with CostDefault, kind 2 through GetOrderDistCost, kinds 4 to 6 and 7 to 9 use the area-cost detail on top of a base cost, and kind 1 splits m_strAddr1 on spaces to price by neighbourhood. Later, bReq logic sets m_strLocalState to "2" when the kind is 1 or 0, or when both coordinates are positive.

The problem is purely readability and maintainability. The same numbers appear in another file with comments explaining that kinds 4 to 6 apply distance first and then area, and 7 to 9 use the dong cost as base. Those meanings live only in comments and in people's heads, so a mistyped digit would compile and silently change pricing. Named constants make each branch say what mode it handles and let a search find every place a mode is handled.

I will use names in Define, since Define already holds shared helpers like atoi and is where the other file will refer to them too: M_COST_DEFAULT for 0, M_COST_DONG for 1, M_COST_DIST for 2, M_COST_AREA for 3, M_COST_AREA_DIST, M_COST_DIST_AREA and M_COST_AREA_SELECT for 4, 5 and 6, and M_COST_AREA_DONG, M_COST_DONG_AREA and M_COST_DONG_SELECT for 7, 8 and 9. Whether these already exist in Define needs a look; if not, I add them as integer constants with exactly those values. I prefer constants over an enum here because ShopCostKind is compared as an integer everywhere and probably comes from server config; switching to an enum would ripple into parsing and storage and widen the change beyond its purpose.

The key edge case is value fidelity: every constant must equal the literal it replaces, or a branch order in the if/else-if chain would route orders to the wrong pricing path. I keep every branch in its current order and only swap the operands, so kind 3 is still checked before 2, the grouped 4–6 and 7–9 tests stay grouped, and the dong branch stays last. Kinds outside 0–9 still fall through all branches as before. The bReq condition keeps its positive-coordinate fallback untouched.

The other file that computes orderList.m_iCostShop and decides whether the map path runs has to change the same way, including the long condition listing kinds 2 through 9 alongside m_strIsMap. Its comments still talk about "kinds 4 to 6" by number; they remain accurate but could later mention the names. Any other place in the project comparing ShopCostKind to a literal probably deserves the same treatment and still needs a search.

A test should pin the numeric value of each constant to its old literal, so nobody renumbers them, and should check that for each kind from 0 to 9 the pricing path chosen is unchanged: distance-only for the distance kind, area lookup with default base for the area kind, and so on. It should also confirm the error notification still fires only for the distance kind and that local state "2" is still set for dong and default kinds regardless of coordinates.